The external information reader in the ExternalInformationReader namespace still uses the old download-result and product-type names. When there is no internet connection, or the BIC project download fails with a communication error, it returns the old "no connection to Ixrano server" value. Before reading, it sets the product type to "Generic". The shared Infrastructure types have changed: there is now a plain communication-error result and a "None" product type. The reader should use those, so that its callers and the new project configuration code see the same values.

Today the download path returns DownloadBicProjectResult.NoConnetionToIxranoServer in two places. One is when CheckInternet reports no connection. The other is when a CommunicationException is caught. In both cases bicFileBuffer is set to null. The read path sets a local ProductType to ProductType.Generic before anything is read from the unit. The infrastructure now gives DownloadBicProjectResult.CommunicationError, and ProductType.None is used as the "not yet known" value. So I map both failure returns to CommunicationError and start productType at None. That way an unread product is not mistaken for a real generic product further on, for example in ProjectConfigurationCreator, which passes informationFromProduct.ProductType into OnlineProduct.

The main risk is name ambiguity. This file imports several namespaces, and both ProductType and DownloadBicProjectResult probably exist in more than one of them. Rather than rely on import order, I add using aliases that pin ProductType to Ixrano.RALSAVIA.Infrastructure and DownloadBicProjectResult to Infrastructure.Communication.Diagnostic. The Resource.Unit import no longer seems needed, so I drop it. I add Obvavia.Errors.Exceptions, which I expect the exception handling in this file to rely on. I still need to confirm the exact types it provides.

Callers that switch on NoConnetionToIxranoServer or test for Generic need a look and an update. A test should pin down that no internet connection and a thrown CommunicationException both give CommunicationError with a null buffer. It should also check that a read which never fills in the product type leaves ProductType.None.